Deferred actions created within the same clock tick currently end up with identical ids, so one can collide with or overwrite another. Every deferred action should get a distinct id, and ids should still sort in creation order, even under concurrent creation.

Right now the `DeferredAction` constructor sets `Id` to `DateTime.UtcNow.Ticks.ToString()`. The comment there already admits that two actions built within the same tick share an id. The clock's real resolution is often coarser than one tick, so a burst of actions can easily produce duplicates. I want to keep ids as tick values so their ordering meaning doesn't change. The plan is to remember the last tick value handed out. The next id is then the larger of the current ticks and last plus one. A plain static field updated without synchronization would still race across threads, so I'll use an `Interlocked.Read` and `CompareExchange` retry loop. That stays lock-free.

I'm putting a static `NextId` in the base class, next to `NewStateId`/`OldStateId`, and having the constructor call it. Ids can drift slightly ahead of wall-clock time during bursts, which is acceptable. The counter is per process, so it won't prevent duplicates against ids created before a restart if the clock went backwards. A test should construct many actions, including in parallel, and check that every id is unique and that the ids increase strictly as numbers in creation order.